Today, changing Skip, Duration or a metric's own options (for example the VMAF pool) leaves that metric's earlier results in place: the stored data, the shown value and elapsed time, and the plotted series. Those results were computed with different settings, so they no longer match what the user sees. When an option changes, only results that were computed with other options should be cleared. Results for other metrics, and results whose options still match, should stay.

At the moment MetricsClear-style code wipes a metric's data across all files. That covers Data, Values, Elapsed and MValues, and removes the file's series from the plot. Nothing runs this when the options change. The Skip and Duration setters only call Set, and no one listens to a metric's MetricOptions. I'll move the per-file clearing into a helper. Then I'll add a method that builds MetricDataOptions from the current Skip, Duration and metric.MetricOptions. For each file whose data IsFilled but whose DataOptions are not IsEqualTo the current options, it clears that file's results for this metric. If it cleared anything, it redraws the plot. I'd rather compare the options than wipe everything, because results that still match are worth keeping.

The method needs to run from both setters, for every metric. It should also run from a PropertyChanged handler that I subscribe in the constructor for "MetricOptions". The test fills metrics 0 and 2 and changes the VMAF pool. Metric 2 should be cleared: its values, elapsed time and series are gone. Metric 0 should keep its "85.0000" value and its single series. Changing Skip should then clear both metrics.